Adding a scenario to a cursor list that already holds that cursor should respect whether the incoming cursor is enabled or disabled; today that state appears to be lost. Also, changing a cloned cursor list's entries leaks into the original list, so edits to a working copy corrupt the source. Both should behave independently and correctly.

When the cursor is already present, the code calls FCursorList[index].AddScenario(aScenarioID). That call only gets the scenario ID, so it cannot see the incoming aCursor's bolCursor flag. Whether the scenario should count as enabling or disabling that cursor is therefore dropped. I branch on aCursor.bolCursor and add the ID to EnableScenarioList or DisableScenarioList directly. I should check whether AddScenario has other callers that depend on its current behaviour before leaving it alone.

Clone's summary says only the list is new and the TCursorType objects are shared. So when the merge path above appends to a clone's entry, the original's entry changes too. I now build a new TCursorType per entry and copy both scenario lists with AddRange. I keep CursorInfo shared, because it describes the cursor itself and nothing here changes it, and I update the summary to say so. A test should clone a list, add a scenario to an existing cursor in the clone, and confirm the original's lists are unchanged. A second test should merge a disabled cursor and check that the ID lands in DisableScenarioList.